The shared test helpers hard-code the SQL server spec with both the host and port written into it. They also keep a one-line wrapper that only forwards to the form's SQLite query. I want the port taken from the existing SqlPort constant rather than repeated, and the wrapper gone, so the helpers and tests stay simpler and consistent.

Right now the Ui module has a constant Spec, "127.0.0.1,ds_shop,14330,,sqlexpress,", which repeats the port that SqlPort already holds. RemoteTests builds the DDNS form of the connection string by calling Direct and then stripping the "127.0.0.1" prefix with a Substring on its length. That depends on the host literal being the same in two places. The module also has Local, a wrapper that only returns form.SQLite_quiry(sql) and adds nothing.

I'll replace Spec with a ReadOnly SpecTail that holds everything after the host up to the password, built from SqlPort. It can't stay a Const once it joins strings with SqlPort. Direct then prefixes the host, and ThroughDdns adds SpecTail directly with no substring. Neither keeps its old Spec-based form. I'll drop Local and have every caller use SQLite_quiry directly; the others are probably RemoteTests, SettingsTests and ProductTests, and I still need to check for more. A test should show that both the direct and DDNS strings come out the same as before, with the port taken from SqlPort.